In Double Chance, stopping the highlight leaves the highlight's stored animator pointing at the wheel's centre animator instead of its own frame. Later frame handling, such as Reset hiding it, then probably acts on the wheel centre. The highlight should keep its frame animator.

Start stores the frame's Animator in the `animator` field and then calls StopHighlightAnim. In the DOUBLE_CHANCE case, StopHighlightAnim assigns the centre wheel's Animator (from WheelDC.centerWheel) to that same field. So after the first stop, and after every later one, the field no longer refers to the frame. The old comment in Start even describes this swap. Anything that relies on the field being the frame's, which the intent suggests includes Reset hiding it, gets the wheel centre instead.

The smallest fix is to declare a local `Animator animator` in the Double Chance branch. It shadows the field there, and the speed and state playing go to the centre wheel without touching the field. I will not re-fetch the frame animator at each use, because the field is meant to stay the frame's. The Start comment needs updating to say this. I also need to check that the other game-type branches never reassign the field. A test should stop the highlight in Double Chance, then reset it, and check that the frame, not the wheel centre, is the one affected.